Several nested classes in the IL interpreter have names that misdescribe them. The class wrapping a boxed pointer is called CompareOps, the plain object-reference wrapper is called NullValue, and the accessor that reads and writes a field of an owner value is called FieldStoreOperation. Readers and test authors are misled. The classes should be renamed to say what they actually hold, with no change in behaviour.

The class now named CompareOps is a CellHandle. It stores a boxed pointer and its pointer type, and it does pointer addition, subtraction and comparison, reboxing sums and differences with the pointer operand's type. Its name suggests a static helper, not a value. NullValue holds any object, null or not, and CompareObjects compares references. FieldStoreOperation is an Accessor that reads as well as writes, through SetValue and the field type. I'm renaming them to BoxedPointerValue, ObjectValue and FieldAccess.

This is a pure rename, so the logic stays untouched. That covers the `left as X ?? (X)right` pattern, the width choice based on UInt32, and Clone sharing the same box. Because the classes are partial, every partial declaration has to change together, along with constructors, Clone, the casts in the pointer helpers, the code comments that name the type, the test helper PointerTo, and this demo file. The existing tests already pin down the behaviour: pointer plus 8, the 64/4/32 comparison bits, and the overflow exception. They only need the new names and should pass unchanged. Anything else in the project that still uses the old names needs a search.